The Android permission helper still uses the old DorleVan.UI.Droid and Contracts/Models/Localization namespaces and the UiUtils version check. It needs to move to the DorleVan.UI.Android and DorleVan.Shared layout the rest of the app is adopting, so that it builds alongside the other migrated files.

This class sits in DorleVan.UI.Droid and pulls user-interaction contracts, models and localization from DorleVan.Contracts, DorleVan.Models and DorleVan.Localization. Its IsPermissionGranted calls UiUtils.IsDeviceVersionBelowMarshmallow before checking CheckSelfPermission. Sibling files such as the web view clients and controls are moving to DorleVan.UI.Android and DorleVan.Shared.*, so this file has to follow. I'll switch the usings and the namespace to match.

Once the namespace ends in ".Android", a bare reference to Android.OS inside it can resolve against DorleVan.UI.Android instead of the platform namespace. So I'll write the Marshmallow check inline as global::Android.OS.Build.VERSION.SdkInt < global::Android.OS.BuildVersionCodes.M, which no longer depends on the UiUtils helper. I'll also alias Fragment to the AndroidX type, because otherwise the name is probably ambiguous with Android.App. Behaviour should stay the same: below API 23 the check returns true, and otherwise it asks CheckSelfPermission. A test should confirm that both branches of that check still hold.